Several networking and data-loading scripts use throwaway or misspelled names, like tt, my_data, obj, chcekPanel and CheckMnifestVersion. That makes the upload and parsing code harder to read and review. Rename these to descriptive, correctly spelled names without changing behaviour.

In SendEmail the coroutine saves the email to PlayerPrefs and fetches the level string from LevelManager.inst.GetLevelsStr() into tt. It swaps double quotes for single quotes, Base64-encodes the UTF-8 bytes into my_data, and posts that as the "data" field with "ver" and "mail". The names say nothing about what they hold, so I rename tt to levels and my_data to encoded. ServerMap.Send uses the same encode-and-post pattern, so it takes the same encoded name to keep the two readable side by side.

I keep this to pure renames. The quote replacement, the field names, the URL and the order of AddField calls all stay exactly as they are, because the server probably depends on them. These are locals, so no callers change here. The public rename of CheckMnifestVersion is different: every call site still needs a look. There are no new tests. A compile plus a check that the posted form fields are unchanged is enough.